The odxLib classes still point their OID and SHORT-NAME metadata at the old `ConversionType.type_string` member of the LiquidTechnologies runtime. The runtime we build against now calls that string conversion kind `String`, so these attributes no longer line up with it. Every generated accessor should refer to the current name so that the library builds and string properties keep serializing as before.

In this class, the `OID` property carries an `AttributeInfoPrimitiveAttribute` and `SHORT_NAME` carries an `ElementInfoSeqPrimMndAttribute`. Both pass `LiquidTechnologies.Runtime.Conversions.ConversionType.type_string` as the conversion kind, with `WhitespaceRule.Preserve`. Other generated classes such as `UNIT_GROUP` and `PHYS_MEM` use the same member, and so do accessors like `ID` with `Collapse` and `PARTNUMBER`. These classes are being switched to `ConversionType.String`, so the cause is a rename on the runtime side of the enum, not a fault in the property logic.

I could add some kind of alias, but the enum belongs to the runtime, so the fix is to use the new member name at every call site. Nothing else in the attribute should move. The name, namespace, required flag, whitespace rule and the -1 bounds all stay exactly as they are. Only the conversion member changes. Some other classes write their arguments differently, some as `-1L` and some as `(long)(-1)`, and I leave those forms alone. More files than these probably carry `type_string`, so I still need to search the whole project for that name. A good check is that the project compiles and that a round-trip of an element with an OID and a SHORT-NAME keeps the strings unchanged, including their whitespace.